Two Lua API bugs need fixing. Calling `top_pcur` with no parts structure loaded crashes instead of returning nil, as `top_ptop` already does. Separately, importing layer settings marks non-printing layers as plottable and printing layers as unplottable. Both should behave correctly.

In the `top_pcur` handler, the code reads `_cadService.Parts.ActivePart` directly, and the comment says outright that it assumes a parts structure exists. When `Parts` is null this dereference throws, so a script that calls `top_pcur` before any parts exist fails rather than getting nil. I want it to match `top_ptop`: if `Parts` is null or `ActivePart` is null, push nil and return 1. I'll rewrite the comment so it describes that instead of calling out the difference.

The second bug is in the layer import. `nonPrint == 1` means the layer should not print, yet `setIsPlottable` is passed `(int)nonPrint == 1`, which is inverted. It should be `!= 1`, the same way `frozen` maps to the thaw panel with `!= 1` just below. Tests should cover `top_pcur` returning nil with null `Parts`, and check that nonPrint 1 gives a non-plottable layer and 0 gives a plottable one.